In the classic mix-and-match gift promotion (ByClassicMixGift), an order line can match several gift rules for its spec. This happens when more than one rule's lower quantity limit is met. Today every matching rule adds its own gift entry, and the promotion text "搭配赠送:…;" is appended once per rule. The line then carries duplicate gifts and repeated labels. Each line should get at most one gift entry, taken from the rule with the highest reached limit, and the text should be appended only once.

Right now, for each eligible order line, the code uses FindAll to collect every entry in strategy.Speciaiities whose SpecId equals the line's SpecId and whose LowerQuantityLimit is at or below x.Quantity. It then runs a ForEach over all of them. Each pass adds a PromotionGiftProduct to x.Attach, sets x.UnitPrice to 0, and appends the title to x.AttachPromotion. With tiered rules such as limits of 2 and 5, a quantity of 6 satisfies both tiers. The line ends up with two gifts and the same title twice. The tiers are meant as alternatives, not as stacked rewards.

My fix keeps the existing filter. I order the matches by LowerQuantityLimit descending, take the first one, and leave the ForEach body untouched. The highest reached tier is the one the customer qualifies for, so it should be the one that wins. An alternative would be to dedupe gifts or the title text afterwards, but that treats the symptom. It also says nothing about which tier's gift fields should win. Keeping the body as is lets the gift construction stay the same, and zeroing the price once gives the same result as before. The title is still appended after whatever text the line already has, so only the comments that described the stacking need rewording. I am leaving the null strategy handling alone.

A test should build a line that meets two tiers of the same spec and check three things: exactly one gift in Attach, that gift comes from the higher tier, and the title appears once. A line below every limit should still get nothing. If two rules share the same limit, the one listed first in strategy.Speciaiities wins, and I probably need to look at whether such data occurs.